Each Sony video sensor type (FCB-MA132, IMX274, IMX298, IMX386) should report its own set of supported PTZ commands. Today their static setup seems to collide, so a sensor can end up advertising another model's commands depending on which type is loaded first.

Each of these sensor classes has a static constructor that fills in the supported PTZ commands. For the FCB-MA132, the comment says Reset is the only command listed. None of the four classes declares its own `m_SupportedPtzCommands`, so the name probably resolves to one static list declared higher up. If so, every static constructor writes to the same storage. Whichever sensor type initializes last decides what all of them report. I am giving each class its own `protected static readonly List<PtzCommandType> m_SupportedPtzCommands` just before its static constructor. This is the smallest fix: the constructors stay as they are, but each now binds to its own field. A registry keyed by sensor type would also work, but it means rewriting every initializer.

There are points I still need to check. A field with the same name will hide an inherited one. The compiler may warn about this, so I should confirm whether a `new` modifier is wanted. I also need to make sure the code that returns supported commands reads the per-class field and not a base copy. It may need an override in each class. With `readonly`, any assignment has to stay inside the static constructor or the field's initializer. Types derived from these sensors that declare no list will find this class's field by name. That seems to be the case the FCB-MA132 comment describes, though I should confirm it. A test should create the sensors in different orders and check that each one reports only its own commands.